SearchResultTextBlock does not build. The registrations of its ActualText and SearchText styled properties pass an argument that the Avalonia registration method does not accept. The control should compile again, with both properties still bindable in the usual way from XAML.

Both ActualTextProperty and SearchTextProperty are registered through AvaloniaProperty.Register with a named argument, omitBindingMode: true. As far as I know, Avalonia's Register overload has no parameter by that name. The optional ones cover things like default value, inheritance, default binding mode, validation and coercion. So the named argument is probably what breaks compilation. The simplest fix is to drop it and let each property use the default binding mode. I do not want to swap in an explicit defaultBindingMode, because nothing here says anything other than the default is wanted. These properties are inputs to the text block, so one-way is the natural choice.

The file also seems to need the UtilsTorrizo namespace for a helper used further down. I still need to check which member that is, and confirm that no other using is missing. A useful test would bind ActualText and SearchText from a view model, then check that the highlighted inlines update whenever either value changes.